The event log window's display choices, such as whether the output window is shown and whether errors are kept on top, should come back exactly as the user left them after being saved and reloaded. Nothing currently guards this, so a regression could quietly reset users' preferences.

The logging tests currently exercise logger listeners and event sources, but nothing checks that `EventLogSettings` survives persistence. These settings are probably written to disk as XML. XmlSerializer silently skips anything it can't handle, such as a property without a public setter or one marked to be ignored. Any of those would quietly drop a user's choice instead of failing loudly. I want a test that round-trips the object through XmlSerializer in memory, using a StringWriter and StringReader rather than a real file, so it stays fast and self-contained.

I set `ShowOutputWindow` to false and `KeepErrorsOnTop` to true. Those are probably the opposite of the defaults, so a dropped property would show up as a changed value instead of hiding behind the default. I still need to check the real defaults. I compare both values as a single tuple so a failure reports both at once. The file needs a using for System.Xml.Serialization. I should also confirm System.IO is available for the writer and reader types, probably through implicit usings.